This property control no longer builds. Its settings-change handler and its grid and snap dialog handlers name their properties through members that no longer resolve: DrawSettingConfig and the view model's GridStepCollection and SnapStepCollection. The control must compile again. It must still refresh on the same net colour setting changes and still notify the same step collections after the dialogs.

Right now the settings handler switches on e.PropertyName against nameof(DrawSettingConfig.RecentUsedNetColor), IsUseTemporaryNetColor and ColorSpeciter, and refreshes the current document for those. The grid and snap dialog handlers raise _vm.OnPropertyChanged(nameof(_vm.GridStepCollection)) and the snap counterpart. Those operands probably no longer resolve, so the file fails to compile. I could point nameof at whatever type now carries these settings, as the sibling control partly does with PCBEnvironment. But I can't be sure such a type declares all three colour members or the step collections, so I'd be guessing at a type.

nameof just produces the simple member name. Writing the literal strings "RecentUsedNetColor", "IsUseTemporaryNetColor", "ColorSpeciter", "GridStepCollection" and "SnapStepCollection" keeps the runtime behaviour byte-for-byte identical. The cost is that renames no longer get checked, so a typo would fail silently. The sibling control already has the same treatment. A test should confirm that each of the three colour setting changes still triggers a refresh. It should also confirm that accepting the grid or snap dialog raises exactly those collection names.